The step-setup code in linkFaceTitleReplace.Start is hard to read. It declares the loop counter outside the loop, gives a bool a default(bool) value, and reuses the type name as a local name. Tidy it without changing behaviour, to match the naming cleanup in sibling scripts.

Start calls LoadStageInfo and then walks steps "step01" to "step05". For each step it sets the mesh from faceMesh, indexed by the saved stage value. It then passes a flag to the step's Btn_FaceStage through _SetVar, and the flag is true only when stageInfo[i - 1] is non-zero. Today the counter is declared with default(int) and set to 1 before a bare for. The flag is declared with default(bool). The component variable is named btn_FaceStage, almost the same as its type. I'll scope i to the loop, start the flag at false, and rename the locals to faceButton and clickable so the intent reads plainly. This matches the writeString-to-key renames I'm making in linkFaceReplace and landClearFlag.

This is a rename and scoping change only. The checked arithmetic, the 1..5 bounds, the i - 1 indexing and the _SetVar argument order all stay the same. A missing key still reads as 0, so that step stays disabled. An out-of-range saved value still indexes past faceMesh as before. No test change is needed. A quick play-through should confirm that the step meshes and the enabled states are unchanged.